The shooting, digging and building code in PlayerController uses cryptic abbreviated local names such as `dis`, `hitDis`, `digDis`, `ct` and `amt`. In the shooting code, `dis` is actually the weapon's range, not a distance, while the distances to the enemy and to the block sit right beside it. That makes the enemy-versus-block decision hard to read and easy to get wrong when someone edits it. I'd like the local names to say what each value is, with the comments updated to match, and with no change at all to how shooting, digging or building behaves.

Right now the shooting method takes the selected weapon's range into a float named `dis`. It uses that value to cap the enemy raycast, casts it to int to bound the voxel walk from `world.GetCellsOnRay`, and multiplies it into the endpoint passed to `DoWeaponAnimation`. Next to it, `hitDis` holds the player-to-enemy-transform distance and `digDis` holds the player-to-first-solid-cell distance. Both start at 100000000 and are compared as `hitDis < digDis` to decide whether the enemy or the block takes the shot. Inside the walk, `ct` is the cell's block type and `amt` is the weapon's damage against it. That damage is added to `digCount`, or resets `digCount` when the cell differs from `lastDigLocation`.

The problem is naming, not logic. `dis` reads as a distance, yet it is a maximum range, and it sits between two real distances whose comparison is the heart of the method. A reader can easily assume the range takes part in that comparison. `ct` and `amt` save a few characters and make nobody's job easier. The same `ct` pattern appears in the line-of-sight check and in the build loop, and another method declares an int `dis` for the weapon range too. I want one vocabulary throughout: `range` for the weapon's reach, `hitDistance` and `digDistance` for the two measured distances, `cellType` for the block at a cell, and `damage` for the per-shot damage against it.

I'm doing a plain rename rather than restructuring. I could pull the enemy raycast and the voxel walk into helpers, or replace the 100000000 sentinels with `float.PositiveInfinity`. Either would change shape or semantics in a method whose behaviour players notice: blocks breaking on the third shot with HP 10 and damage 4, and enemies only being hit when nearer than the first solid cell. Mixing that into a readability pass makes it harder to review. So the sentinel values, the comparison, the `(int)` cast on the range and the `digCount` reset rule all stay exactly as they are. I'm also leaving `dist` in the line-of-sight method alone, because it really is a distance and already reads correctly.

The comments have to follow the names. One explains that `hitDis` is measured to the target's transform rather than the hit point, and another notes that `digDis` stays at 100000000 when no solid cell is found. If those keep the old names, they will point at variables that no longer exist. I'll rewrap the first comment so it still fits the line width.

I need to check for collisions. `range` is not a C# keyword, but I should confirm the class has no field called `range`, `damage` or `cellType` that a local would now shadow. Shadowing would still compile, but it would be confusing or could silently change which value a later line reads. `hit` is used with `out` and is not declared locally in these lines, so it is probably a field; I leave it untouched. The same kind of cleanup is happening in other scripts, such as `rnd` becoming `tMax` in the ray walk. Nothing here depends on those names, so this file stands on its own.

Since behaviour must not move, the test should pin down the existing outcomes rather than anything new. An enemy in front of a wall still gets the hit, while a wall in front of an enemy takes the dig. Repeated shots on one cell accumulate damage until it reaches the block's HP, and switching cells restarts the count at this shot's damage. With no solid cell in range, an enemy anywhere within range is still hit. Bench and Furnace still open their windows from the build loop. The shot response is still enqueued on every shot. Beyond that, a clean compile and a quick in-game check of shooting, digging and building should confirm the rename is inert.